Text extraction for uploaded documents is handled inconsistently. PDF goes through an extractor object, while .docx and .txt go through separate one-off helpers on Program. The .odt reader needs a clear, dependable home and defined output. I want .docx and .txt read the same way PDF is. I want .odt text to come out one line per paragraph or heading, with word spacing and tabs kept. An unreadable file should give the usual "[FILE_CORRUPTED]" marker, not an exception, so indexing and search behave the same for every supported format.

Right now the extension switch sends ".pdf" to a new PdfExtractor, but ".docx" goes to Program.ExtractDocxText and ".txt" to Program.ExtractPlainText. I want the Word and plain-text cases to call WordExtractor and TextExtractor, in the same way as PDF. Whether the old Program helpers can then go, and whether the extractor classes produce the same text, still needs a look. The ".odt" case keeps calling Program.ExtractOdtText. That method should live in this partial class, probably because its previous home is being reorganised along with the other extractors.

For ODT I open the file as a zip and read content.xml. If that entry is missing I return "[FILE_CORRUPTED] Reason: content.xml missing". Any exception returns "[FILE_CORRUPTED] Reason: " plus the message, which matches the marker convention. I take text:p and text:h elements in the text namespace and skip any that sit inside another p or h. The outer element's DescendantNodes already holds the nested text, so including the nested ones would print it twice. Inside each element, text nodes pass through, text:s becomes a single space, and text:tab and text:line-break become a tab. Lines are joined with Environment.NewLine. One known limit is that text:s emits one space whatever its count attribute says, so runs of several spaces shrink to one. That is fine for search.

A test should build a small .odt with a heading and paragraphs and check the line count and text. It should check that a nested paragraph (for example, inside a frame) appears only once, and that text:s and text:tab come out as a space and a tab. It should also check that a zip without content.xml, and a file that is not a zip at all, each return the "[FILE_CORRUPTED]" prefix.